Several test classes each carry their own private copy of the same role-loading helper, building role 4242 "S3.Hero" with slightly different fields. The copies have drifted. The one in FeatureTaskTests hands the message straight to RoleDataCenter.SetRoleInfo, while the others first pass it through the reply's own write and read. I want one shared way to load the test role, one that always goes through the real read and lets each test set the level, fight power and club it needs. This stops future copies from drifting again.

Right now FeatureClubTests, ClubTests, FeaturePvpTests and FeatureTaskTests each build a GC_Loading_Role_Msg for role 4242 named "S3.Hero". They clear RoleDataCenter and set the role info. The club feature copy sets lv 40 and a clubId. The pvp copy sets lv 40 and a fightpower, and takes a roleKey that every call passes as 4242. The ClubTests copy sets only roleKey, always 4242. The task copy takes only a level and skips the DataCenterTests.Received round trip, so it is the odd one out: its tests never exercise the message's Write/Read.

Rather than pick one of the class-local copies, I'll make the existing internal FeatureTaskTests.LoadRole the single helper. It is already reachable from the other classes. I'll give it optional fightPower and clubId that default to 0, and switch it to the Received round trip like the others. I'm dropping the roleKey parameter because every caller uses 4242. The club feature tests then call it with lv 40 and their club id, and the pvp tests call it with lv 40 and 8800. ClubTests calls it with level 0, since its copy never set a level and the bean's default is probably 0 anyway.

The existing task tests now see a role that has been written and read instead of the raw message. Any field the read doesn't restore would surface there, so I need to recheck those tests. Fight power and club id default to 0, which should match what the old task helper left unset, assuming the bean defaults those fields to 0. The existing assertions are the real check: arena rank, club panels, and helper-pass marking for 4242 in ClubTests all still need to hold with the shared helper.